On the provider section of the behavioral health form, the labels "Other Designated Provider" and the two "Other Provider (non-RPMS)" labels are cut off. Their captions are too long to fit on one line at the current width, and the wrapped second line does not show. Users should be able to read each label in full.

The three labels lblDesProviderOther, lblOtherProviderNonRPMSa and lblOtherProviderNonRPMSb sit at x = 10, at y = 109, 137 and 165. Each is 140 wide and 18 high. Their texts are "Other Designated Provider" and "Other Provider (non-RPMS)". At the form's font these probably need more than 140 pixels, so they wrap. An 18-pixel height holds only one line, and the rest of the caption is clipped. The rows are 28 pixels apart, so each label has room to grow to 28 high without reaching the next row's label.

I could widen the labels instead. The input controls beside them probably start soon after x = 150, though, so widening risks overlapping them and would mean shifting the whole column. Making the labels taller keeps the layout and lets the text wrap onto two lines. I set each height to 28 and leave the width at 140. I should check that 28 pixels actually fits two lines at the form's font. I should also check whether any other labels in this section have the same long-caption problem. A visual check of the form is the practical test: all three captions fully visible, and no overlap with the fields next to them or with the rows below.